The craft-selection screens hold the same language suffix under three different local names: `language`, `e` and `len`. In one of them, `language` reads as if it held the language code, when it really holds the "E" suffix added to the description texture names. A reader can easily mistake it for `GameData.language`. The three places should use one clear, matching name, with no change in behaviour.

In this menu screen, a local string named `language` starts empty and becomes "E" when `GameData.language` is "en". It is then added to the description asset names for the speeder, hunter, attacker and defender entries. So for English the asset is something like `Menu\SpeederPlaneE`, and every other language keeps the base name. The trouble is only the naming. `language` sits right next to `GameData.language` but holds a suffix, not a language code. Two sibling screens hold the same suffix in `e` and `len`, which are short and inconsistent.

I'll rename the local to `languageSuffix` here, and do the same in both sibling screens so all three read alike. I'll keep the locals in place rather than moving the suffix logic into a shared helper. This is a naming cleanup, and the small per-screen blocks work fine as they are. The asset names, the "en" comparison and the odd existing spelling `attakerPlane` all stay as they are, because the content names depend on them. No test should see any difference. A quick check is that each screen still loads the "E" textures under "en" and the base textures otherwise.